The end-to-end UI tests cover the mall, the auction house and the discount screen, but nothing covers buying from an NPC shop reached through the bag. The path goes from the Package button to the character screen, then to its Shop button, picking the Small HP Potion, raising the count, and Buy. Add a test that checks the buy request carries the NPC, the item and the chosen count. It should also check that the server's reply updates the bag and coin with a purchase message, and that closing the shop returns to the character screen. Tests must leave no shop or character screen open and no leftover bag contents behind.

The fixture's cleanup closes any hint, goods tips, mall, auction house and discount windows left open, but not UIShop or UIMainCharacter. A test that opens the NPC shop from the bag leaves both on screen if it fails midway, so the next test can start covered by them. I'll add both to the cleanup list, placed before the mall and auction closes.

For the flow itself I drive the real buttons by path. Package sits under the right anchor of the main panel. I wait until UIMainCharacter's Top/Shop button is active, let a couple of frames pass, then click it. The shop fills its grid with clones of a row template. Earlier visits may leave hidden clones behind, so a fixed child index is unreliable. I'll write a helper that walks the Grid's children and returns the first one that is active in the hierarchy and has a ShopItemPre whose m_Item.ItemID matches. If the grid is missing, or no row matches yet, it returns null, so the test can poll it with Until. Once the row exists I send it OnClick directly rather than building a click path to a clone name. Then I assert that the detail panel's Name reads "Small HP Potion", which shows the selection landed.

One Add click should raise the count from 1 to 2. I record LogCount before Buy, then read back the c2gs_npc_buy sent after that point. I assert npc_data_id 100105, item_data_id 50000000 and num 2. The num value is the heart of the test: it proves the chosen count, not a default, reaches the server.

Next I simulate the server reply with pushes: a gs2c_bag_add_item for two potions and a gs2c_money_changed setting coin to 980. I wait for Player.m_coin to reach 980 and assert, inside a Messages scope, that the purchase hint appears. The hint is Language(950156) followed by the colored item name and "*2". That ties together the bag-add path, the item-name formatting and the count.

Closing the shop must go back to the character screen rather than straight to the main view, because it was opened from the bag. I'll wait for UIMainCharacter's Close to be active and assert that UIShop is gone. Then I close the character screen, reset the coin to 1000 and empty the bag. I wait until both conditions hold so the next test starts clean.

Restoring state cuts across tests. The bag now holds items that later tests might see, so I'll add a shared empty-bag push constant beside BagWithSword. Two existing auction-house tests seed the bag via BagWithSword and close the auction house afterward. They should also push the empty bag and wait two frames, so no test leaks bag contents into the next.